The DB2 table editor code no longer lines up with the renamed generate-type members on CNS2Column.GenerateTypeInd. Row-change-timestamp and transaction-start-ID columns should map to the correct members again, so the editor builds and keeps producing the same GENERATED clauses.

This switch turns the editor's generate-type strings into CNS2Column.GenerateTypeInd values. TypeChange maps to AsRowChange and TypeTransaction maps to AsTransaction. The enum members have been renamed to RowChangeTimestamp and TransactionStartId, and other table code is moving to those names at the same time. The z/OS conversion is switching from RowChange and TransactionStart to the same two names. The UDB code that sets GenerateType for "AS ROW CHANGE" columns now uses RowChangeTimestamp too. AsRowBegin and AsRowEnd stay as they are here. I only rename the two stale members and don't add any aliasing, because everything should use one naming set.

Unmatched strings still fall through to None, so that behaviour is unchanged. The reverse mapping from enum back to string probably uses these members as well, and it needs a look. A test should round-trip each generate type, especially row change and transaction start ID, and confirm that the generated DDL text is the same as before.